Device-type checks on the parameter tree are scattered across separate static helpers with differing names, and this editor probably does not classify modules the same way as the other editors. I want one consistent device-type test used everywhere, so every screen agrees on the same module.

Right now this code asks CalculationHelpers.SetupModulIsDV(ParamTree) whether to collapse the object-type selector when there are items. It asks SetupModulIsPSC(ParamTree) whether to add the extra combo entry for type 0. Other editors ask IsHamerFlowDevice and jeVybraneZarizeni for what is probably the same device family, so the answers can drift apart. I will route both checks through type-code predicates on host. The DV check becomes the same type-code test the alarm captions and QMin logic will use, and the PSC check becomes its sibling type-code test. I won't add another static helper, because the host already owns the device state these screens read, such as Device.

The conditions otherwise stay exactly as they are. Items.Count > 0 still gates the collapse, and DisplayMode.Cancel.Second still leaves visibility untouched. Precedence also stays as it is: && binds before ||, so type 1 always gets the entry, and type 0 gets it only under the PSC-coded module. A test should pin down selector visibility and the extra entry for trees of each type code, and for typVeliciny 0 and 1.